Our forms tests check that a doctor added in the doctors list shows up in the main window's doctor autocomplete for the next bill, but nothing checks the same for locations. A location saved in the Locations list should be offered on the next bill too, and a test should guard that.

The existing test opens the lab, adds "Dr. Sunil Menon" through the doctors list, saves, closes the list and asserts that Main.AutoDr contains the name. Locations appear to be handled by the same list form, since Main.Locations opens FrmDrList, with a Location column and the main window's AutoLoc source. I would rather extend this test than write a second near-copy, because the setup is the same and the two flows share one form. I'll rename it to cover both doctors and locations.

After clicking Main.Locations, the test should fetch Lab.Frm.FrmDrList again and assert that its caption is "Locations". That proves the form really switched mode and is not still the doctors view. Then it adds a row, sets the last row's Location cell to "Harbour Road", saves, closes the form and asserts that AutoLoc contains the value. Whether closing the form is what refreshes AutoLoc, as it probably does for AutoDr, still needs a check in the form code.